The property list on the view models is called `Properties2`, an unclear name with no `Properties` beside it for the "2" to set it apart from. It should be called `Properties` everywhere it is declared and used, so the grid and mapping code reads plainly.

In this file, the column builder looks up the single `PririLorProperty` whose master ID matches the column, using `Single` on `nbi().Properties2`. It then passes that property's index in the same list to the factory as the cell's property position. The "2" suffix does not mark any difference, so I want to rename the field to `Properties` and keep the behaviour exactly as it is. The existing comments already state the constraints: `Single` throws when zero or several properties match, and the index has to follow the row's property order. Those comments now need to name `Properties`.

The field is public on several view models, in the SetupWizard, BoxUpload and PririLor.Ui namespaces. So every declaration has to change together with each reader and writer: the places that assign from `Files.First().Properties`, the tag and document GUID lookups that index into the list, and the column builders. Anything that binds to the name through reflection or by string probably also needs a look. A test should confirm that column creation still finds the same property and index as before.